The functionality managers in the Concentration business layer have fallen out of step with the base classes and shared types they build on, and they no longer compile. They still use the old lower-case container reference identifier, old function-execution state names such as Success, POST_EXECUTE, HINT_TIMEOUT and FunctionCanBeExecuted, and an AnalyzeDataModelReadResponse call that passes an expected element count. These managers need to build again and keep their current behaviour, including reading and writing the container and reporting execution results to the sink.

In this manager, the write request and the read request each build an EHResponseCallback with a memorized response id, their handler, the caller's state and containerReferenceId. When the container arrives, ReadContainerResponse calls AnalyzeDataModelReadResponse with values, resultCodes and a count of 1, then takes element zero as the container. After a write, the manager sets Success on the service object and sends a FunctionExecutionState of Success to the sink. The base members these calls relied on have probably changed. The reference id now seems to be the property ContainerReferenceId, and the read analyzer no longer takes a count.

The fix for the reference id and the analyzer is a rename and a dropped argument. The code still expects exactly one element and still takes index zero, and the DbC check that it is a BoDataContainerBase stays. That check runs only after element zero is taken, so an empty result is something to look at in the analyzer. The state enum is the harder part, because the old names have to be mapped onto the new ones. A completed execution after a write becomes FinishNotification, matching how the sibling manager answers at once. The timeout hint becomes ProgressNotification. FunctionCanBeExecuted becomes FunctionCallResponse. I pick these by meaning and do not add aliases to the enum, because aliases would leave two names for the same state.

The other managers need the same edits. EHNotificationCallback now takes an array of ids. The base currentSO field becomes the CurrentSo property. BoxedValue now needs explicit casts to TempUnits and double. A test should check that a write followed by its response sends FinishNotification to the sink, and that a read returning one container element resolves the container as before.